ElementGrid still fetches its localized strings through Application.ResourceStrings, while related renderers such as ContentRenderer are moving to a shared lookup. Two things depend on these strings: the element-UI key used when creating child renderers, and the ArgumentException text in AddWeighted. Both should resolve through the same common resource path, so lookups stay consistent across the diagram UI.

Right now ElementGrid calls Application.ResourceStrings.GetString in two places. One is the update path, which rebuilds m_element when the event type is 3 or above, or when the element is null. It fetches "MRNOD001" to pass to model.CreateElementUI. The other is AddWeighted, which throws System.ArgumentException for a non-positive width, using "MRNOD002" as the message and "MRNOD003" as the parameter name. ContentRenderer is switching its "TXTND001" lookup to ResourceLookup.GetString, and the sequence code is also starting to use ResourceLookup. So ElementGrid is probably the leftover caller tied to the application-level string table.

I'll swap both sites to ResourceLookup.GetString and keep the same keys, so behaviour should only change if the two sources resolve the keys differently. That still needs a look. A test should check three things: CreateElementUI receives the string that the factory mapping expects, so the cast to ContentRenderer succeeds; AddWeighted(0) throws; and the exception's message and ParamName come from the new lookup.